When a licence delete, update or create fails with an APIContextTransaction error, the app shows a "constraint" dialog (DeleteConstraint or UpdateConstraint) as if the item were in use. On update and create it also resets the cached DataSuppliers types. That message is misleading, and the cache reset is unrelated to the licence. These failures should be reported like any other unrecognised API error, with no special cache side effect.

Each of the three error handlers in this file switches on API.Exception.GetAPIError(). Each has a dedicated APIContextTransaction branch ahead of INSUFFICIENT_CREDENTIALS. Delete shows DeleteConstraint with license.Reference. Update and create show UpdateConstraint and call ResetTypes(MetaType.DataSuppliers). The comments disagree with the code: the create branch says it resets the licence lists rather than the content lists, yet it resets DataSuppliers exactly as update does. A transaction error is not evidence of an in-use conflict, so guessing a meaning for it here gives users a wrong message. The content-file, content-set and data-supplier handlers carry the same kind of speculative mapping (DataContentSetInUse, InvalidStructure, InvalidComponent), so I'm removing them all together rather than fixing the comments in one place.

I drop the branches and do not remap them. That way the code lets the error reach whatever the remaining cases already do, probably a default branch. I still need to confirm each switch here has a sensible default. INSUFFICIENT_CREDENTIALS handling stays exactly as it is. A test should raise APIContextTransaction on licence delete, update and create and check three things: no constraint dialog appears, DataSuppliers types are not reset, and INSUFFICIENT_CREDENTIALS still maps to DeleteDenied or UpdateDenied.